In the tutorial's steering-choice popup, the Buttons and Tilt options are handled by the general popups controller rather than the tutorial. The Choose button is there from the start, before any option is picked. The tutorial should own the choice itself. Choose should appear only once something is picked, and the picked option should hide while it is selected. That keeps the popup clear and consistent.

Right now the scene builder wires the "Buttons" and "Tilt" taps to `GamePopupsController` (`SetTutorialSteeringButtons` / `SetTutorialSteeringTilt`). "Choose" is a plain visible `Tap` to `TutorialController.HideChooseSteeringPopup`, so the tutorial never hears which option was tapped and can't toggle anything. I'm moving the two selections onto the tutorial as `SetSteeringKeys` and `SetSteeringTilt`. I'm also keeping their GameObjects as `steeringButtonsSelect` and `steeringTiltSelect` so the tutorial can hide the picked one and reveal the other. "Choose" becomes a `Hidden` GameButton pointed at the tutorial, so it only shows after a pick. The tutorial's own methods still need checking to confirm they really show `steeringChoose` and apply the steering setting. The popups versions may then be dead.

The test that drives the popup by method name has to follow. It steps "call TutorialController.SetSteeringKeys" and then "call TutorialController.HideChooseSteeringPopup". It still expects step 2 and the steering-buttons hint, which pins down that picking keys through the tutorial still produces the button hint.